The host's "alert" command only accepts a button's exact text. Scripts and tests should also be able to answer a shown alert by button number, where 1 is the first button. That lets them pick a button without knowing its localized label.

Today the "alert" case passes the rest of the line straight to EtceteraAndroid.AnswerAlert, so only the label itself works. I want a number to be accepted too. EtceteraAndroid.ShownAlert holds the current button labels, so I can map a number to the label and still hand AnswerAlert a label. That way AnswerAlert needs no change. A number is used only when an alert is shown, the text parses as an int, and it lies within 1 to the button count. Otherwise the raw text goes through as before, so an out-of-range number or no alert behaves like a label. A test should cover "alert 2" picking "No" on the Yes/No quit prompt, and "alert Yes" still working.

Separately, the drag loop uses Vector2.Lerp. I'll write the interpolation out as from + (to - from) * t, which probably keeps this file independent of the stub's Lerp. The drag positions stay the same.